Two call sites in the KaiOS debug adapter pass named flags whose names don't say what they do. The exception-filter call labels "should the debugger pause" as `all`. The value-to-text calls label "quote strings or not" as `whenNull`. The flags' meaning should be clear where they are passed, so readers and later edits don't misread exception handling.

Today the setExceptionBreakpoints handler builds the filter list and calls Debuggee.SetExceptionsAsync. It passes `all:` as true when the filters hold "all" or "uncaught", and `ignoreCaught:` as true unless "all" is present. So the first flag really means "pause on exceptions at all", and "uncaught" alone also sets it, which makes the name `all` misleading. Likewise, the stopped event and ExceptionInfo both call GeckoValues.Text with `whenNull: false`, and the comment says they do it to produce identical text. What that flag controls is probably whether string values come back quoted. For an exception's "Type: message" text, which ExceptionInfo splits on the first ':', that matters, and `whenNull` says nothing about it.

The parameters themselves are being renamed to `pause` and `quoteStrings` elsewhere, so this file has to follow. Because these are named arguments, a missed call site fails to compile rather than passing silently, which is the reason to keep them named. Both Text calls must change together, and the comment naming the flag must change with them. Tests should pin down three things. "all" pauses and does not ignore caught exceptions. "uncaught" alone pauses and ignores caught ones. No filters means no pause. Finally, the stopped event's text should match the text ExceptionInfo derives.